The wrapper tests for creating test steps, execution entries, configurations and user-group memberships check too little. Today they only confirm that a new step has no missing references. They do not confirm that the wrappers return objects linked to the right module, test case, configuration or owner. Tests should pin down those links so that a regression in how the wrappers resolve related objects is caught.

Right now the test makes a TestStep with CreateTestStepFromModule, checks that its OwningObject is the test case, and then only asserts that HasMissingReferences is false. That proves almost nothing about the wrapper. A step could point at the wrong module and still have no missing references. I'd rather compare UniqueIds directly. So step.Module should match the module, and the same check should run for the XModule path through CreateXTestStepFromXModule. Beyond steps, several relationship wrappers have no coverage here. I want to create an execution list in a fresh folder, add an entry for the test case, and check entry.TestCase. I also want to create a flood configuration, assign it to the folder, and check UsedConfiguration on the return value. Comparing UniqueId fits, since the wrappers likely return new wrapper instances and reference equality wouldn't hold.

In the user-group part I already add a subgroup and expect null as the task result. I'll extend that pattern. I create a user under the subgroup, add it to the parent group with AddUserToUsergroup and expect null. Then group.Users should hold exactly that user. Assigning the group as owner of the test case should also return null, with DirectOwner then matching the group. Using Single() on Users assumes the fresh group has no other users, which is worth checking against how the project seeds groups. Some of these wrapper members may not exist yet in other files and need adding there.